The register fields on the CPU context are already 32-bit unsigned, yet the stack saves and field stores in this routine and in several sibling routines still wrap the value in a (uint) cast before calling WriteU32. The casts do nothing but add clutter and suggest a conversion that never happens. Drop them so each store reads as a plain write, with behaviour left exactly as it is.

In this routine WriteU32 receives (uint)c.S0 and (uint)c.RA for the prologue saves at SP+16 and SP+20, (uint)c.V0 for the value built from 0x801c0000u plus 23488u and stored at +40, and (uint)c.V0 for the negated word written back to +8. The registers appear to be uint already. V0 is assigned from uint literals and from ReadU32, so the cast converts nothing. I will pass the register straight through. The ushort casts on the WriteU16 calls stay because those calls really do narrow the value. Any (ushort)(int)0 forms are outside this cleanup.

The same pattern shows up in the other routines. Some spell it unchecked((uint)c.S1), some (uint)(c.RA), and some sit next to a doubled (uint)(uint) on the address. In each one I remove the cast on the value, and in one routine also the casts on the register assignments, and leave the address expressions alone. If any register turned out not to be uint, dropping the cast would stop the build rather than quietly change a result, so the compiler confirms each edit. A test should check that these routines write the same bytes to the same addresses as before, especially the negated word at +8, which must keep its two's-complement bit pattern.